During a two-way synchronization, a local file that has never been synchronized can get silently overwritten. This happens when the remote side has a file with the same name and a newer timestamp, and the user's local content is lost. A file that was never synced should be uploaded instead, and the local content kept on both sides.

In the synchronization manager, a file counts as `unknown` when there is no known record or the record is not `Synchronized`. `changedLocally` is only true for known files whose stored modification date differs from the file's `LastWriteTime`. The download branch checks `twoWay`, a remote counterpart, `!changedLocally` and a newer remote time. For an unknown file `changedLocally` is always false, so a brand-new local file with a newer remote namesake falls into `Download`. The local content is destroyed before it was ever recorded. I'll add `!unknown` to that condition so only previously synchronized, unmodified files are refreshed from the remote. Unknown files then reach the upload path, which I should confirm is what the following branch does.

The existing two-way test already uploads `local.txt` newer remotely and expects the remote content. I'll extend it with a local `new.txt` created before sync plus a remote `new.txt` an hour newer. After sync the local file must still read "never synchronized". The final comparison of local and remote files, and the database hierarchy check, then also confirm that the remote copy got replaced consistently.